Dialogs are opened across the codebase by passing bare integers such as 1 and 2 to SetDialogInfo to choose the button layout. A reader cannot tell from the call which layout is meant, and a wrong number goes unnoticed. Every call should state the dialog type by name.

In WorldEvent, both the old-area notice and the ordinary event-completion notice call SetDialogInfo(1, title, message). That 1 probably means the single-button OK dialog, since each close delegate either ignores the result or goes straight on to the next step. The same bare 1 appears in many other callers, and 2 is used where a yes/no choice follows. The literals are the whole problem: nothing at the call site ties the number to a layout. I will refer to DialogManager.TYPE_OK and TYPE_YESNO here and at every other call site. I am using named constants rather than an enum so that the int signature of SetDialogInfo stays the same.

This is a naming-only change, so behaviour must not move. TYPE_OK has to equal 1 and TYPE_YESNO has to equal 2, and I still need to check how DialogManager reads the type value. A test should confirm that each world-event dialog still shows one button and that closing it still triggers OnEvantOldAreaDialogCloseComplete or OnEvantComplete.